RollCategory only accepts its canonical names, yet category names also appear elsewhere in other forms, like Aces, ThreeKind, BigStraight, Yahtzee, FULL_HOUSE_SUM or SIXES. Those spellings should resolve to the same categories and the same board cells, and should not become new categories.

Today RollCategory defines one name per category, Ones through Chance, with values 0 to 12. Each value doubles as the category's cell index on the board, upper section first. Any input that uses a different spelling, such as Aces for Ones, BigStraight for LargeStraight or Yahtzee for FiveOfAKind, has no matching member, so parsing it by name fails. Writing a separate translation table somewhere else would be one option. Making the other names aliases inside the enum, each set equal to its canonical member, is simpler, because then every alias carries the right cell index automatically and no new values are created.

Aliases have a drawback. When a value is turned into a string, .NET does not say which of the equal names it will use, so any place that prints or serializes categories by name needs checking. I will update the summary to say that the names after Chance are extra names for existing categories. Enumerating the values now also yields a repeated entry for each alias, 30 in all, and a name listing includes the aliases, so code that counts or loops over values or names needs a look. A test should check that each alias parses to its canonical value, and that the count of distinct values stays at 13.